In the drawing command's settings dialog, the code that reads the saved "CombinationFlag" setting into the combination checkboxes, and the property that packs those checkboxes back into a value, both use a local named `flag`. That name does not say the value is a set of bits, one per combination checkbox. Readers should see that at a glance. Behaviour must not change.

Today the loading code reads an int from parameters under KEY + "CombinationFlag", with a default of 31. It stores it in a local called `flag`, then sets each entry of checkBoxCombinations to checked when bit i is set. The getter goes the other way: it starts a ushort `flag` at 0, ORs in (1 << i) for each checked box, and returns it. The generic name hides that the value is a bitmask indexed by checkbox position. That matters when someone reasons about the default of 31 or about how many boxes the ushort can hold.

I'll rename the local to `combinationBits` in both places. The persisted key string "CombinationFlag" stays as it is, because renaming it would orphan settings users have already saved. The property's public name also stays, so callers are unaffected. Nothing else in the file or project needs to change, since these are method-local variables. The shifts, masks, casts and default stay identical. Existing behaviour around round-tripping the saved mask should hold, and a test could confirm that loading a stored value and reading the property back gives the same bits.